When a possessed enemy is released, its spawn timer should return to the value it had before possession. OnEnter sets the timer to positive infinity so it cannot count down while the enemy is controlled. OnExit restores it by looking up the "SpawnedTimer" property again through reflection. The lookup is done once on entry and then repeated on exit. Entry and exit should read and write the same member consistently.

Right now OnEnter finds a public instance "SpawnedTimer" property on the parent object. It stores the parent in spawnedTimerParent, saves the current value in originalSpawnedTimer, and sets the timer to float.PositiveInfinity. OnExit does not reuse the property it found. It calls spawnedTimerParent?.GetType().GetProperty("SpawnedTimer", ...) a second time and writes the saved value through that result. So the member that gets restored is resolved separately from the member that got read and overwritten. That is redundant, and any change to the lookup in OnEnter could quietly leave OnExit pointing at a different member or at nothing.

I'll add a spawnedTimerProperty field of type PropertyInfo. It gets set in the same branch that sets spawnedTimerParent, and OnExit will call spawnedTimerProperty?.SetValue(spawnedTimerParent, originalSpawnedTimer). When no property was found, both stay null and the null-conditional skips the restore, as the current path does. The sibling possession class has the same pattern, where the local variable is named spawnedTimerField, and it gets the same treatment. A test should possess and then release an enemy and check that SpawnedTimer equals its value from before possession. It should also cover a parent type with no such property, where release must not throw.